The host that drives the game's scenes goes wrong at several points. When something throws, the engine's console shows only the exception message, and the host's log never gets the stack. That makes failures hard to trace. Extra components are also hard-coded in two separate places. The screen group root adds its CanvasScaler inline, and screens take extras from a lookup keyed by screen name. Any other type that needs companion components cannot get them. The host should log exception stacks, and a component's companions should be added wherever that component is built.

At present, the run method hooks EnginePlayer.SceneLoading and then loads the first scene. It never listens to Application.logMessageReceived, so an exception raised during a load reaches the console as a bare message and the log never sees where it came from. I'll register a LogCallback that writes the stack to the log when the type is LogType.Exception. I'll unhook it in the same finally block that drops onLoad, so a failed run doesn't leave a stale handler attached. Other log types stay out of our log, because the console already carries them.

ScreenGroupRoot has two hard-coded ways of adding extras. It puts "CanvasScaler" next to "PTUIScreenGroup" because Awake reads it, and it merges Scenes.ScreenComponents by screen name into each child. Keying by screen name only helps screen children. It can't cover LoadingScreenContent's Animation, a UINotification's RectTransform, or blanks the builder makes for fields. The scene table now has a Holds map keyed by component type, and the builder's Add walks the base types up to MonoBehaviour and adds whatever is held. That means this file should name only the primary class: "PTUIScreenGroup" alone on the group, and the screen's class alone on each child. The lookup through ScreenComponents has to go, since that table no longer exists. Keeping the extras inline here as well would just name them twice, since Add returns a component the object already holds.

A test should check that a built screen group still ends up with a CanvasScaler, and that UIScreen_Home still has its FrontEndPopupManager. Because Holds is looked up by each base type's name, a subclass picks up its base class's entry. It should also check that a thrown exception during a load puts its stack in the log, and that the callback is gone once the run returns.